Deleting the selected object in the object manager leaves the mouse state still set, so later input probably still acts as if a now-destroyed object were held. Printing the paintings data also crashes when every object slot is filled. Both should behave cleanly.

When the delete path runs, OBJ_Man1 calls setDeletedObject(target.name) and Destroy(target), but _mouseState keeps whatever value it had. That flag probably marks an ongoing mouse interaction with target, so after the delete the next frames would keep treating the destroyed object as grabbed. Resetting _mouseState to false right after Destroy ends that interaction in the same branch. I put it there rather than guarding every later use of target, since the flag is the single switch those uses depend on.

printPaintingsData loops while GeneralFunctions.objects[i, 0] is not null, which assumes an empty row always follows the last object. If all rows are used, i reaches the array's end and throws. I bound the loop with i < GeneralFunctions.MAXOBJECTS, checked first so the array is never indexed past its size. A test should fill every slot and call printPaintingsData without an exception, and check that _mouseState is false after a delete.